Each test class resets the game's static state its own way before starting a player run. This test class wipes every static field in the game assembly and re-runs all type initializers. The other classes each keep their own hand-copied list of singletons and flags. I want one shared idea of what "a fresh process" means that every test class uses, so a restart behaves the same everywhere.

Right now the constructor and NextRun call a local NewProcess. It walks every non-generic type in the GlobalVars assembly and sets each static field that is not literal or readonly to its default. It then builds a DynamicMethod for each type that has a type initializer and invokes it. That is a very blunt reset. It touches statics nobody meant to reset and re-runs static constructors along with any side effects they have. It also does not match what LoginTests, MapTests and StoreTests do: each of them clears a specific set of singletons (TextTable, SaveDataInJson.m_instance, FacebookPlatform.m_isinit, FB.s_userId, KiiUser) and map flags. Two notions of a new process make failures hard to compare.

I am moving the targeted reset into Play, where LoginTests can reach it as Play.NewProcess. Here NextRun becomes play.Restart(), and the constructor hook goes away. Play's construction probably performs the reset now, since the other Start helpers just call new Play(). StoreTests used to clear GlobalVars.OnCancelFunc and OnPurchaseFunc by hand. So that callbacks from an earlier test don't leak into the next one, Play clears every delegate-typed static on Unibiller alongside TestPaid. The GlobalVars purchase delegates still need a look to confirm they are covered. The reflection-based helpers and their imports may become unused. Tests should pin down that a save survives NextRun while statics start over, and that purchase results don't carry across tests.